The ListView bound through ListViewModel drifts out of sync with its BindingList. An item inserted in the middle of the list appears at the wrong position, and a list reset is ignored. The view should mirror the list's order exactly, including after resets.

In the ListChanged handler, the ItemAdded case builds a ListViewItem from _bindingList[e.NewIndex] and passes it to AddItem. That probably appends it, so inserting "b" at index 1 into ["a", "c"] gives the view "a", "c", "b". The fix is to insert the new item into _listView.Items at e.NewIndex instead. The data-side index then drives the view position, and that only holds if both sides were in the same order before the insert. I should check whether AddItem does anything beyond appending, such as sorting or bookkeeping, that the direct insert would skip.

Reset currently falls to the default branch and does nothing, so after a bulk change the view is stale. Calling Refresh() in a new Reset case rebuilds the view from the list. Property descriptor changes can keep being ignored, with the comment narrowed to say so. A test should bind ["a", "c"], insert "b" at index 1, and assert the item texts read a, b, c.